Snapping a decal to whole grid cells in the builder should keep working now that the decal editing API is stricter. A resized decal must still lose any free width or height and its sub-cell offsets, so it lands exactly on the cells picked.

The resize path returns false when nothing would change. That is when the grid position and cell size already match, FreeW and FreeH have no value, and SubX and SubY are 0.0. Otherwise it builds the new decal with With, passing the new cells and 0.0 for both sub-offsets. It then calls WithFreeSize with no arguments, relying on that form to clear the free sizing. The decal API is probably being tightened alongside the other builder and mods-screen call sites that now use renamed or explicit parameters. If so, the argument-less call no longer expresses "clear both" and may not build at all.

I'll pass null for both free dimensions explicitly. That says clearly that width and height go back to cell-based sizing, and it avoids bringing back an implicit default on the decal side. The list copy and the InstanceId lookup stay as they are. A test should resize a decal that has FreeW, FreeH and non-zero sub-offsets, then check that both free sizes come out null and both sub-offsets come out 0. It should also check that a decal already exactly on those cells still returns false.